The "my borrowings" page for office supplies (supplies/ofibroCheck.aspx) does not show a user's office equipment borrowing requests. Its list is built from another kind of booking, and the current test even expects car bookings there. A user who applies to borrow an item on supplies/ofibro.aspx should find that request on this page, with the item name and its approval state. They should be able to delete a request that has not been approved yet. An approved request must stay, and the user gets the existing refusal message.

The query behind this list, selectAllOfibro in Sqlselete, selects meetingroomname, id, starttime, endtime, reason and status from meetingroomuse joined to meetingroom for the given username. So "my borrowings" shows meeting-room bookings. The existing test, MyBookingsListsAndDeletesOnlyUnapprovedCarBookings, inserts caruse rows and expects "借用车" and "审批通过", which ties the page to car bookings. Neither table is where office equipment borrowings live. Those are in ofiBro, keyed by appUserName, with the item in ofiDetail.

I am pointing the query at ofiBro joined to ofiDetail on ofiBroID = ofiid. It returns ofiName, broid, appStartTime, appEndTime, appReason and agrState, filtered by appUserName and newest first. I could instead leave the SQL alone and only rename the grid, but the data would still be wrong. Keeping the same column count and order means the page's bindings probably carry over, though I still need to check which field names the grid binds. Deletion also needs a look. The delete handler has to remove from ofiBro by broid, and the "already approved" check has to read agrState. It probably treats '同意' as approved. Pending rows should render as "未审批".

The test should not depend on hand-inserted rows. It creates an item, then applies twice through ofibro.aspx, with reasons "待批借用" and "已批借用". Each application must produce "申请成功，请及时关注申请结果！". The test then marks one request '同意' directly in the database. On ofibroCheck.aspx it checks for the item name and "未审批". Deleting the approved row must give the refusal message, and deleting the pending row must give "删除成功！". Afterwards only "已批借用" may remain in ofiBro for that user.